The device connection code wraps its optional default settings in casts that do nothing. The baud rate, read timeout and write timeout fields are each cast to a nullable unsigned integer before falling back to the class defaults. This happens both when the connection is opened and when the status summary is printed to the console. The casts clutter the lines and suggest a type conversion is happening when it probably is not. I want these expressions written plainly, with no change to the values sent to the device or to the printed output. Similar redundant casts elsewhere in the codebase should be cleaned up in the same pass.

When the connection opens, the code calls DeviceCommunication.SetBaudRate with (uint?) m_defaultBaudRate ?? DefaultBaudRate. It calls SetTimeouts the same way with the read and write timeout fields. The console dump of device settings repeats the same three cast-then-coalesce expressions inside interpolated strings. The fields are probably already declared as uint?, so the cast converts a value to the type it already has. The only effect is visual noise, and a reader may suspect a hidden narrowing or sign conversion. I need to confirm the field declarations before relying on that, because if any of them were a different nullable type, dropping the cast would either fail to compile or change the type the ?? operator produces.

I am removing the casts rather than changing the field types or adding a helper that resolves "field or default". The values are already right, so the only problem is the cast. Removing it keeps every call site's meaning the same. The fallbacks to DefaultBaudRate, DefaultReadTimeoutMs and DefaultWriteTimeoutMs stay in place, as do the error paths that trace and close the connection on failure. The interpolated output should format identically, because the coalesced value keeps the same type whether the field is set or null.

The same cleanup applies in other places. There are (byte) casts on MessageCodes members used in switch cases, comparisons and TxMessage.Allocate. There are (int) casts on tile, stripRegular and midiCcLayer in the assigner configuration, and a (uint) cast on osStatusCode before BitConverter.GetBytes. Each of these needs a look to confirm the operand already has the target type. For osStatusCode this matters most, because GetBytes picks its overload, and so the byte count, from the argument type. The check that matters most is that everything compiles and the behaviour is unchanged. If a test covers the printed settings or the byte order of the status code, it should still pass without modification.